Several places in the UI code declare locals named p that hide the class's preferences field p. Readers need comments or this.p to tell the two apart, and it is easy to touch the wrong one. I'd like these locals renamed so each p means only the preferences field.

In this method, the saved page name comes from p.tabGet into a local x, with a fallback to page.opImportFile. The code then loops over the page enum using a loop variable also called p, and a comment has to warn that it hides the cPref field. Because of this, the field is read just before a scope where p means something else, which is confusing. I'll rename x to pageName and the loop variable to pg, and drop the warning comment. Behaviour stays the same: an empty result still falls back to opImportFile, and a name that matches no member still leaves no page shown.

The same shadowing turns up elsewhere. The compact and repair handlers use a local cDB p, so it becomes dbLocal. The log grid dialogs use dialog locals named p and pass this.p, so they become d and plain p. The shift loop uses a cOp p, which becomes op. There is no logic change, so a compile plus a quick check that the stored tab page still restores covers it.